The "update products" prompt for invalid BlastIQ products no longer matches how the enhanced message box now expects its buttons, and it needs to. It must keep offering the same three choices (country list, pick a BlastIQ site, cancel) with the same defaults and return codes.

Right now this call to MessageBoxEnh.Show passes its three MessageBoxEnhButton objects as separate trailing arguments. The first two buttons also rely on the constructor filling in missing trailing flags: the country-list button gives only its first flag (true) and the site button gives neither. The other Show callers in the import code are being moved to a single explicit button array with every constructor argument written out, so this call has to follow. Probably Show no longer accepts loose buttons, and the button constructor may no longer supply defaults.

I will wrap the buttons in an array and spell out the flags. The first button keeps true then false, the site button gets false, false, and cancel stays false, true. I am assuming those false values match what the defaults were, so nothing the user sees should change. That assumption still needs a check against the MessageBoxEnhButton constructor. A test should confirm that the first button is still the preselected one, that cancel still returns 3 and takes the early-exit branch, and that choices 1 and 2 return their own ids.